The Lorvinix editor test wrapper depends on the Controls rich-text namespace only for its device-context and parent handle types. The wrapper's native handles should come from the Lorvinix native interop layer instead, so the test code stops depending on the controls rich-text namespace.

Today SinaiEditorTestWrapper keeps three readonly native handles: m_npSinaiEditor, m_npDC typed as DeviceContextHandle and m_npSinaiParent typed as SinaiParentHandle. The last two come from Sytato.Controls.RichText, and that using exists only for them. I am retyping them to the interop-side types: a global-namespace LorvinixDcHandle and SinaiParentPointer. I write global::LorvinixDcHandle fully qualified so it cannot resolve to a same-named type in the Sytato namespaces. With that done, the Sytato.Controls.RichText using can go.

The new SinaiEditorHandle in ClrUtil owns its pointer. Its Dispose frees it with Module1.delete and then nulls it, so a second Dispose does nothing. That owning type lives in ClrUtil, but this file has no using for it, so I still need to confirm which SinaiEditorHandle m_npSinaiEditor resolves to. The name SinaiParentPointer hints that it probably does not own the parent. I need to check what the constructor and Dispose do with each field under the new types, including teardown order. A test should pin down that disposing the wrapper frees the editor exactly once and that repeated Dispose calls are harmless.